The comments around the ciphered send and receive handling in the frame code describe the buffer wrongly. They say the tag checks read the byte after the tag and that the counter setter is chosen by whatever byte sits at the read position. Readers may then "fix" working logic. The comments should match what the code actually does.

In the send path, when `ciphering` is null, the code keeps `send.Clone()`. The current comment focuses on the read position having moved past the header. The more useful fact for a reader is that this buffer is still the ciphered data and has not been decrypted. In the receive path, the tag is consumed with `recv.ParseUInt8()`, then `recv[0]` is compared against `glo_get_or_read_dedicatedResponse` and `ge_dedMessage`. The existing comments claim this reads the byte after the tag, or the byte past the counter. My understanding is that the `ByteBuffer` indexer is absolute, independent of the parse position, so `recv[0]` is still the tag at every point. I should confirm that in `ByteBuffer` before rewording. If it holds, the logic is right and only the comments mislead.

I am rewriting the three comments and leaving the code alone. The counter comment should also say why the branch exists: a dedicated reply starts a new counter sequence, so it does not go through `SetConsecutiveInvocationCounterReceived`. A worthwhile test would check that `recv[0]` still returns the first byte after earlier parse calls, since the comments now depend on that.